When I drag a rectangle with the zoom tool, the map sometimes does not show the whole rectangle: one side is cut off, depending on how much padding the previous view had. The zoom should always keep the entire selected box visible.

The zoom test drags from (30,10) to (40,20) after selecting tZoom. It then only checks that one axis fits tightly, either x within 29..41 or y within 9..21. That check passes even when the other axis ends up narrower than the box, so part of the selection falls off screen. The extent is probably fitted to the picture's aspect ratio using proportions left over from the earlier extent, including whatever padding it had, and not from the dragged box itself. The fix I have in mind is to fit the box first, then widen only the shorter axis to match the view's proportions, keeping the box centred. The other approach the code suggests, reusing the old extent's padding, is exactly what causes the cropping.

The test should pin down containment. Both x from 30 to 40 and y from 10 to 20 must lie inside the new extent, with half a unit of tolerance for pixel rounding. The assertion message should carry the four extent values so a failure is easy to read. The existing follow-up must still hold: a right-click zoom-out at (35,15) scales the width by 1.5.